Parts of the dome-loading and drawing code use local variable names that say nothing about what they hold. One is a single letter for texture data, another is a meaningless word for the world transform matrix, and another is a single letter for each mesh effect. Anyone reading or changing this code has to trace each variable back to its declaration to know what it is. Give these locals clear, descriptive names so the loading, transform-building and drawing code reads on its own. Behaviour must stay exactly the same.

Three locals have opaque names. In the loading path, an `ObjectTextureData` is held in `g`. The code sets its model from `inputData[6]`. When `inputData[7]` is present, it also fills the texture name, a `TextureInfo` dictionary with an Idle entry of {1024, 512, 0}, and `Dimensions`. It then renders one texture per frame into `AniTextures` and registers the object under the title if that title is not already in `DisplayManager.TextureData`. The method that builds the transform multiplies scale, rotation and translation into a matrix called `zizi` and returns it. `Draw3d` loops over each mesh's effects as `b`. None of these names tells a reader what the value is, and `g` is used about a dozen times across a nested block, which makes it the worst of the three.

The fix is a rename and nothing else. `g` becomes `textureData`, which matches its type and the `DisplayManager.TextureData` dictionary it ends up in. `zizi` becomes `transform`, which says what the matrix is. `b` becomes `effect`, the usual name when iterating `mesh.Effects`. I considered going further: pulling the texture-loading block into a helper, or inlining the matrix straight into the return. Either would change the structure and widen what needs review. The aim here is readability at no behavioural risk, so I keep every statement as it is and change only identifiers. The frame loop, which reads index 1 of the Idle entry as its frame count, keeps its logic exactly as it is. The only change there is the name of the object it reads from.

The main thing to check is scope collisions. In the transform method, the class has a `Transform` property that `Draw3d` uses as `this.Transform`. A lowercase local named `transform` is a separate identifier in C#, but I still need to confirm that this method has no existing local or parameter with that name. Likewise, `textureData` must not clash with anything else in the loading method, and `effect` must not clash with another local in `Draw3d`. Every use has to be renamed, including the argument passed to `_renderAnimation.RenderAnimation` and the value added to `DisplayManager.TextureData`. A missed use would either fail to compile or, worse, bind to some other variable of the same name if one exists in an outer scope.

All the variables are locals, so nothing outside this file should refer to them. Callers see only the returned matrix and the dictionary entries, neither of which changes. No other code should need to change, though a quick search for the old names costs little.

There is no new behaviour to test. What matters is that the build succeeds and that behaviour is identical. Loading a dome with and without a texture path should produce the same `TextureData` entry, with the same frame count in `AniTextures`, as before. The returned transform matrix should be equal for the same inputs, and meshes should render with the same lighting, view, projection and world settings. Any existing tests or a visual check of a scene with domes should cover this.